In the checkout item control, the fields that hold the buy-gift and overtime reduction settings, the flags that switch those reductions on, and the partial-checkout button panel all have meaningless names. Reading the free-entry logic means checking each use against the declaration comments to learn which setting a field holds. Each of these fields should be named after the setting or job it holds, everywhere it is used in the control, so the discount code can be read and reviewed directly. Checkout behaviour must not change at all.

Today the settings loader in this part of the control reads five device settings into fields with unclear names. The reduced-tickets item, the full-reduction money and the free-entry way go through int.Parse, and only when the setting is present. The consumption money goes through decimal.Parse under the same condition. The way type always goes through ConvertStringToInt. The money-based free-entry method returns early when the reduced-tickets field is 0 or the buy-gift flag is false. Otherwise it passes SellProductInfoList, the consumption threshold and CheckoutManager.m_elseAllMoney to BathFundReduction.ReductionBathItemForConsMonry. The item-count method uses the same guard and then calls ReductionBathItemForConsItem. Nothing is wrong with this logic. The trouble is that a condition like "WSgC8N5ZKf7 == 0 || !RgnC84SShUy" tells a reader nothing unless they look up the declaration comment.

I could add more comments at each use site. But the declarations already carry comments naming the setting keys, and those comments do not help where the fields are read. So I rename each field after its key: m_startReducedTicketsItem, m_fullReductionMoney, m_freeEntryConsumptionMoney, m_freeEntryWay and m_freeEntryWayType. The buy-gift flag becomes m_runBuyGiftReduction. The m_ prefix matches m_elseAllMoney, which sits right next to them in these calls. The overtime fields become m_startReducedOverTimeItem, m_freeEntryOverTimeMoney and so on, and their flag becomes m_runOverTimeReduction. The panel becomes partCheckoutPanel.

The class is split across several partial files, so every reference has to move together or the build breaks. That covers the declarations, GetStartDeviceParameter, both overtime derate methods, the item-change handlers that set the buy-gift flag to true before Loaded(), and the visibility toggle for the partial-checkout panel. Comments that name the old fields should be updated too. The full-reduction money, way and way-type fields are read here but not used in these methods. Whether anything else uses them still needs a look, and I leave them in place either way.

This is a rename only, so the parsing stays as it is. A missing setting keeps the field's previous value, and a non-numeric one still makes Parse throw. Changing how settings are parsed is a separate concern. Beyond a clean build, a check should pin down that both free-entry methods still return early when the reduced-tickets setting is 0 or the flag is off. It should also confirm they still reach the BathFundReduction calls with the same arguments. The partial-checkout panel should still show only when i_show_part_checkout is 1 and the list is non-empty.